The application-layer parser in the DNP3 code is hard to follow. Its read position is called `crt`, which tells a reader nothing. The end of the message is worked out once as `end` and then typed again as `count + offset` in other places. Several byte reads carry casts that do nothing. Anyone checking the bounds logic has to decode all of this first. I want the parser tidied so the cursor and end-of-message handling read clearly and consistently. Parsed output, the exceptions thrown and their messages must stay exactly as they are today.

Today the parser keeps its position in a local called `crt`. It starts at `offset`, and the end is stored as `end = offset + count`. The parser then reads the control byte, the function code, and the two IIN octets when the message is a response or unsolicited response. After that it loops over object headers while `crt < count + offset`. The "skip everything" default branch also sets `crt = count + offset`. So the same bound is written two ways, and a reader has to confirm they match. They do: `end` is exactly `offset + count`. The cursor name adds to the confusion, because the comments and the `RangePoints` helper also have to say "crt" wherever they describe where data starts.

I rename the local to `cursor` across the whole parse routine. I also rename the matching parameter of `RangePoints` and update the comments that mention it, including the one on qualifier 0x06 and the note that point data starts one byte past the header. The loop condition becomes `cursor < end`, and the default branch becomes `cursor = end`. That leaves one expression of the message boundary, and it is the same one `EnsureAvailable` already receives.

I also drop casts that have no effect. `buffer` is a `byte[]`, so `(byte)buffer[++crt]` in the internal-indications write and in the analog flag read is a no-op. Assigning a byte element to a `ushort` converts implicitly, so the leading `(ushort)` on the low byte of the 16-bit analog value can go. The cast on the shifted high byte has to stay, because `buffer[...] << 8` is an `int`. The `obj.Data` assignment still boxes a `byte` either way, so the stored type does not change.

I considered a bigger restructure, such as a small reader object with read-byte and read-uint16 helpers. The repeated `buffer[++cursor]` and little-endian assembly invite that. I am holding off. This pass is meant to be behaviour-preserving and easy to review. The pre-increment style is also tied to the convention that the cursor sits on the last consumed byte, with the trailing `++cursor` stepping past it, and a reader abstraction would mean rethinking that convention. The transport-side cleanup going in alongside this one, which uses `user_data`, `fragment_length` and `assembled_data.Length`, follows the same keep-it-small approach.

The edge cases are about not shifting any index. In the default branch, setting `cursor = end` and then running the trailing `++cursor` leaves the cursor at `end + 1`. The loop still exits, as it did before. With qualifier 0x06 the cursor stays on the qualifier byte. Every `EnsureAvailable` call and every `RangePoints` call keeps its `+ 1` offsets and byte counts, and the unknown-qualifier exception still reads the byte at the cursor. After the rename I need to be sure no `crt` remains anywhere, comments included, and that `RangePoints` callers pass the renamed local.

Tests should confirm that nothing observable changes. They should parse a response with a nonzero `offset` and a request without IIN. They should cover qualifier 0x00 with one-byte indexes and qualifier 0x01 with little-endian 16-bit indexes, and check that 34 12 gives 0x1234. Qualifier 0x06 should be covered too. For data, the tests should check binary inputs, analog 16-bit points (01 E8 03 giving 1000) and an internal-indications write byte. They should confirm that an unknown qualifier still throws with the same "Unknown or Unimplemented Qualifier: 0x.." text, that truncated buffers and reversed ranges still throw, and that a buffer ending exactly at `end` parses without reading past it.